When an EAN-13 barcode carries a two-digit supplement and its text is drawn embedded at the bottom, the add-on's vertical position changes with the barcode's top and bottom quiet zones. Adding quiet zones shifts the supplement relative to the guard bars, when it should keep the same offset below their top. The supplement should stand in the same place relative to the main bars whatever quiet zones are set, so that layouts stay consistent.

At present the EAN renderer calls RenderSupplement with barcodeHeight minus (QuietZoneBottom + QuietZoneTop) times barStrokeValue. It therefore takes the quiet zones off a height that probably already excludes them, or that RenderSupplement itself adjusts. In either case the supplement's top moves whenever the quiet zones change. The fix I have in mind is to pass barcodeHeight unchanged and let the quiet-zone handling happen once, wherever it already happens. I would rather not add a compensating offset elsewhere, because that would keep the double accounting in place. I still need to check how RenderSupplement places its bars, to be sure that the embedded-text case and the no-text case both come out right.

For the test, I extend the Bars helper so that it takes a text position, defaulting to None so that existing tests keep their behaviour. A new fact then draws the same EAN-13 with supplement "12" and BottomEmbedded text twice: once with top and bottom quiet zones of 0, and once with 10 modules each. For each drawing it measures the difference between the top of the last bar, which belongs to the supplement, and the top of the first guard bar. The two differences must match to 6 digits. The check is relative, so it holds however the quiet zones move the whole symbol.